When the gateway driver is enabled on a TCP port that another process already holds, it should not keep retrying to accept connections in the background. It should stop and report itself as disabled, so callers can tell the gateway is not actually listening.

The driver test already covers changing the port and disabling the gateway, after which `Server.Accepts(moved)` is false. It never covers a port that cannot be bound. From the symptom, the listener probably treats the bind or accept failure as transient and loops, while `GetIsEnabled` keeps saying "1". I want that failure to end the listener and clear the enabled flag. A retry with backoff would still leave the driver claiming a state it is not in.

To test it, I hold the freed port `moved` with my own `TcpListener`, point the driver at it with `SetPort`, and enable it. Then I wait up to 5000 ms with `Server.WaitFor` for `GetIsEnabled` to return "0". Startup is asynchronous, so a fixed assert would race. The listener must be stopped in a finally block so the port is freed even if the test fails. For the same timing reason, the earlier part of the test should enable the driver explicitly with `SetIsEnabled("1")` and pause briefly before asserting it is enabled, rather than relying on the state left by `Start()`.